Speed and cadence come out slightly wrong whenever the 16-bit wheel or crank event timestamp (unit 1/1024 s) wraps around. The computed elapsed time is one tick short at the wrap. Wrapped intervals should give the same elapsed time as ordinary ones. This applies to both wheel and crank data, in every service that decodes them.

When the new timestamp is not greater than _lastWheelTime or _lastCrankTime, the code treats it as an overflow. It computes the elapsed ticks as timeStamp plus (UInt16.MaxValue minus the last value). The counter wraps at 65536, not 65535, so this is one tick short. From 65000 to 500 the true gap is 536 + 500 = 1036 ticks, but the code gets 1035. The comment in the wheel branch repeats the same wrong numbers, so I'll correct it to match.

The fix is to add 1 in both overflow branches. Plain ushort subtraction, which wraps mod 65536 on its own, would also work. But keeping the explicit branch changes less and leaves the non-overflow path alone. One case needs care: the else branch also catches timeStamp equal to the last value. With the fix that now gives 65536, which casts to 0 as a ushort, so any division by diff later on still needs a look. The same pattern is in another service file and needs the same fix there. A test should pin 65000 → 500 to exactly 1036 ticks for both wheel and crank.